The table layout code that builds the column header, new row and filter row is hard to read and maintain. It works with fields whose names say nothing about what they hold: the column set row count, the header line count, the column set header line count and the fixed row height. In two places it also calls `FormatRow` to build the indent items, while the printing code calls a different method for the same job. I want the names to say what they mean and the indent-building call to be the same everywhere, with no change to any layout height or width.

This file builds layout rows for the column header, the new row and the filter row. Four fields with unclear names drive it. `akb` sets the size of `setHeaderHeightArray` and bounds the loop over column set rows. `akh` multiplies the font height to give the height of each header cell. `akj` does the same for the flat multi-header row of column set captions. `aku` is the fixed row height, and -1 means the height is worked out from fonts and images. The print layout code and the group total code use the same fields, and the `RowHeight` property reads and writes `aku`. The names hide what each value means, which makes mistakes likely: `akh` and `akj` are easy to swap in a height formula.

I am renaming them to `columnSetRowCount`, `headerLines`, `columnSetHeaderLines` and `rowHeight`, and I am doing it in every file that touches them, not only this one. The property getter and setter, the print header height code, the print data row code and the group total row code all move together. Otherwise the project will not build. I am also taking the chance to give `akm` the name `gridLineColor` and `aky` the name `groupConditionCountTitle` where their properties use them, and to give `previewRowLines` its name in the print code.

The second part is the indent helper. The print code calls `this.a(layout, row, ...)` to add the indent items to a layout row and get back the width they take up. Here the header and new row code call `FormatRow` for what looks like the same job. I am giving the helper one name, `AddIndentItems`, and calling it from all of these places. In the new row path the second argument is `member.Row`. I am changing it to `member.a()`, which matches how the print data row code passes `row.a()`. I still need to check that `a()` on this member returns the same object `Row` did, because that is the one place where behaviour could change and not just a name.

I could add properties or comments to describe the old fields instead. That would leave the layout code reading cryptic names, and the fields are already private backing stores, so renaming them in place is cleaner. Everything stays the same otherwise. The auto-height checks remain `== -1`. The minimum height of `GridEX.ImageSize.Height + 2` still applies. The `+= 4` for `NewRowPosition.TopRow` and the `+= 2` in the filter row are kept. The order of the loops does not change.

There are a few edge cases. The header is only built when `ShouldDisplayHeaderColumns || forceHeader` is true. A grid using `CellLayoutMode.UseColumns` sets `colSets` to 1 in the print path and ignores `columnSetRowCount`. Setting `RowHeight` to -1 has to keep turning on automatic sizing. I will search the whole project for any remaining uses of the old names, since any reference in a file I have not edited will fail to compile.

Tests should show that layout does not change. For a fixed `RowHeight` and for -1, the heights of the new row, the filter row and the column header should match what they were before. A column set layout with several rows should give the same entries in `setHeaderHeightArray`. Setting custom `HeaderLines` and column set header line counts should scale heights by the same factor. `GetTableHeaderWidth` and the indent width returned for the new row should be unchanged, which also checks the `member.a()` argument.